Pitchers' records don't follow the same per-game layout as batters'. Batters keep this game's stats in record block 1, which is zeroed at match start, with season or card-battle totals beside it. Pitching stats go wherever the caller's index points and are never reset between games. So a pitcher's hits, walks, runs and outs for the current game can't be read the way the result screens read them, and a second quick game in a session may start with leftover numbers. Pitching per-game stats should agree with the batting side's and start from zero each match.

Today `Add_record` on the pitcher bumps `m_Record[type + RECORD_BLOCK * index]`, so which block grows depends entirely on the caller. The existing tests read pitcher stats at index 0 while batter stats are read at index 1. The match-start reset calls `InitializeRecord(1)` on every batter but does nothing for pitchers. Nothing ties the pitchers' "this game" numbers to block 1, and nothing clears them when a new game starts.

I'll make the pitcher's `Add_record` mirror the batter's. It always increments block 1, then also increments block 2 for a TEAMLEAGUE match or block 3 for a CARDBATTLE match, based on `MatchManager`'s `matchInfo.type`. I'm keeping the `index` parameter in the signature so I don't have to touch every caller, even though the body no longer uses it.

At match start I'll clear only the pitcher's block 1 with `Array.Clear` over `PIT_RECORD.MAX` entries starting at `PIT_RECORD.MAX`, leaving the season and card totals alone. That assumes `RECORD_BLOCK` equals `PIT_RECORD.MAX`, which I still need to confirm. A whole-record initialise would be simpler, but it would probably wipe the accumulating blocks too. Null pitcher slots have to be skipped, as the batter loop already does.

The tests that read W, L, SV, GAME, CG, BB, R, K and O at index 0 move to index 1. In the quick-game session test I'll pin two things. After both sides have a hit, each team's `Get_RecordHIT(1)` must equal the PIT_RECORD.H sum over the other team's non-null `m_tblPI` entries. After reloading for the second game, both the batting hits and the pitchers' hits allowed must be zero.